The boss-construction code has a small helper, `Saida`, that does nothing except forward its arguments to `Objeto`. It makes readers think firing points ("Ls" children) are built in some special way when they are not, and it adds a second name for the same operation. Please remove this redundant indirection so that every firing point on the tank's weapons and on the scorpion's claw is built the same way as every other child object. The resulting hierarchy (names, parents, positions) must be exactly what it is today.

Right now `Saida(string nome, Transform pai, float x, float y)` is a one-line static method whose body is `return Objeto(nome, pai, x, y);`. It adds no defaults and sets no components or flags, so every call produces the same object a direct `Objeto` call with those arguments would. In `Tanque()` it builds the `Ls`, `Ls1` and `Ls2` points for the machine gun, bomb, big cannon and medium cannon. Further down, the `Garra` setup uses it for `atira.Ls1`, while the `GarraDestruida` object right beside it already calls `Objeto` directly. So the file mixes two spellings of one operation.

My plan is to delete `Saida` and call `Objeto` directly at each call site with the same name, parent transform and coordinates. I considered the other direction: keep `Saida` and give it real meaning, such as tagging firing points or setting something the weapon scripts expect. But nothing in these lines asks for that. A wrapper that only reserves a name invites drift, because someone may later change `Saida` thinking it affects just firing points, or change `Objeto` and forget the wrapper exists. One construction path is easier to follow.

The edge case that matters is whether `Objeto` has optional parameters whose defaults differ from what `Saida` effectively passed. `Saida` forwarded only four positional arguments, so calling `Objeto` with the same four gets exactly the same defaults. For example, `ativo` keeps whatever default it has, just as before. I also need to check the rest of the project for other callers of `Saida`. It is `static` and probably private to this class, but if anything else references it, that code would stop compiling. A search before deleting settles that.

For verification, a test or editor check that builds the tank and scorpion bosses should confirm four things. `Bosstank_metralhadora.Ls`, `Bosstank_bomba.Ls1`/`Ls2`, `Bosstank_canhaog.Ls1`/`Ls2`, `Bosstank_canhaom.Ls` and `AtiraGarra.Ls1` are all non-null. Each is parented to the expected weapon object. Each has the original name. Each has the original local position, for instance (-1.2, -0.6) and (1.2, -0.6) under `canhaoG` and (0, -0.5) under `Garra`. Matching those values shows the hierarchy did not change.